Three problems in this tools code. Long file paths shortened for display come out longer than the allowed visible length and lose their leading marker. If writing a CSV macro to the drive fails, parameter set 0 is left stuck in set-copy mode. And a selection combo box can end up with nothing selected when its default item is not among its entries.

In the truncation branch, the code returns _file.Substring(_file.Length-_maxVisbileStringLength-PrePath.Length). That keeps the tail plus PrePath.Length extra characters and drops the PrePath prefix, so the result exceeds _maxVisbileStringLength. The other branch returns PrePath + subPath, so I will make this one match: PrePath followed by the last _maxVisbileStringLength minus PrePath.Length characters. The total then equals the limit exactly. A test should check that a long path yields a string of exactly that length starting with PrePath.

CsvMacroToDevice.ExecuteCSV runs between EntrySetCopy and FinalizeSetCopy on ParaSets[0]. If it throws, FinalizeSetCopy never runs and the set stays open. I will wrap the call in try/finally so finalize always runs, and let the exception propagate instead of swallowing it. The SOC VisuApplications code has the same bracket and needs the same fix. Finally, box.SelectedItem = defitem probably selects nothing when defitem was never added to box.Items. In that case I will set its Ival from sub.AsInt and add it first, so the current value is always shown.